The maintenance and installation report screens load a print page in a web view. The URL is built by pasting the client name and the equipment tag straight into the query string. When either value holds spaces, an ampersand, a hash, accented letters or similar characters, the report page gets the wrong parameters and shows the wrong data or none at all. These values should reach the report page exactly as they are, whatever characters they contain.

Each branch of this view builds webview.Source the same way. It joins item.mid, Globals.Cliente, Globals.Tag and Globals.Auth.Bid into a query string. The title shows Globals.Tag as is, which is fine. The URL uses Globals.Cliente and Globals.Tag raw, though. These are free text, and Portuguese client names often have spaces and accents. An "&" in a client name would split the cli parameter and add a stray key, and a "#" would cut off everything after it, including tag and b. The fix is to run both through System.Uri.EscapeDataString in all three branches: the tipo 0/1 maintenance page, the tipo 3 installation page, and the fallback maintenance page.

I prefer escaping each value over escaping the whole URL, because escaping the whole URL would also encode the separators. EscapeDataString fits better than an HTML or path encoder because it targets data components. I'm leaving item.mid and Bid as they are, since they look like numeric or system ids. That is probably fine, but it is worth a look. EscapeDataString throws on null, so I still need to check whether Globals.Cliente or Globals.Tag can be null when this view opens. The sibling report view needs the same treatment for equipamento.tag and Globals.agenda.nome, and the search screens that build JSON by hand need proper string encoding.

A test should open each branch with a client name and tag that contain spaces, "&", "#" and accented letters. It should then confirm that the report page receives cli and tag with those exact values and that b still arrives.